A few small helpers in the LocalSound code carry throwaway locals, and one of them is misnamed. GetAppTitle calls its three-part version string "majorVersion", which misleads anyone reading it. Tidy these helpers so they read plainly, with the title, version string and port selection behaving exactly as they do now.

The port getter creates a Random into a local, rng, only to call Next(10000, 20000) once and pass the result to GetAvailablePort when _port is -1. GetFullVersion builds a version local and then returns it. GetAppTitle stores the formatted title in appTitle before returning it, and it names the result of version.ToString(3) "majorVersion". That string holds three components, not just the major number, so the name misleads. I plan to inline the Random call and the two returned expressions, and to rename the local to shortVersion. I am keeping that local because it holds the null check.

Nothing changes in behaviour. The port range is the same. A missing entry assembly or version still gives an empty string from GetFullVersion and "LocalSound V " from GetAppTitle. A test should confirm that the title still has the form "LocalSound V x.y.z" and that the full version is unchanged.